A tour should play the same on a device whose locale writes decimals with commas, such as German. Today, Tour 5 probably places its opening camera shot wrongly under such a culture, because numbers in the tour file get misread. Users in those locales then see a broken tour.

The tour file is plain text with decimal points. If its numbers go through culture-sensitive parsing, a German locale reads them badly: "8.5" may fail to parse or come back much too large. Either way, camera positions are wrong or errors get logged. The parsing code still needs a look to find where the culture leaks in, and it should read with the invariant culture. Forcing the whole app's culture at startup would also work, but it would hide the bug rather than fix the reader. The fix should cover every number the tour reader takes in, not only positions.

To pin this down, I add a test that switches CultureInfo.CurrentCulture to de-DE and plays Tours.Tour5 for one second. It then checks that the camera's heliocentric distance from the Moon, in Moon radii (radiusKM.x over 149597870.7 km per AU), lies between 6.5 and 8.0, and that SceneRun.errors stays empty. The test restores the old culture in a finally block so other tests are not affected.